In CollectFish, the local holding the number of fish credited per pickup is named fishMultiplayer. That name is a misspelling and also misdescribes the value, which is a count and not a multiplier. Give it a name that says what it holds, with no change in behavior.

CollectFish computes an int from 1 times (1 plus the CoinMultiplier booster value from BoostersManager) and calls it fishMultiplayer. It adds that to FishTaken, invokes FishPickedUp, and passes the same value to AddSoftCurrency on the CurrencyManager. The name reads like a typo for "multiplier", but the value is already the multiplied result. It is the number of fish credited for one pickup, so fishCount describes it better than a corrected "fishMultiplier" would. That spelling would still suggest a factor.

The variable is local, so only its three uses inside CollectFish change. The cast, the order of operations, the event invocation and the currency call all stay the same. The same cleanup probably covers other misspellings and vague names elsewhere, such as GetPossesedBoostersCount, FISH_MANGETS and _isDraging, and I should check that every caller of a renamed public member is updated. No new test is needed. Existing tests that check soft currency after a fish pickup should still pass unchanged.